The results test does not play a run. It fakes the game-over: it sets the gold tallies and the poro count by hand, calls the save methods itself and forces the popup open. So it never checks that a real run ends with Baron eating the player and the results popup opening. I want the story test host to give a game screen where a real run can end that way: Baron chases the player, catches and eats it once the lives are gone, and the results popup, hidden until then, appears.

Right now the game-screen setup attaches only a disabled BaronNashorGameOverEatPlayerBehavior to the loaded "baronNasher" prefab. Baron cannot run, animate or reach the player, so no real game-over can start. The results test works around this. It finds "results popup" itself, assigns it to PopupCollection, hides it, and sets the popup type. The fix is to give the game screen a working Baron and a ready results popup.

For Baron I add LocalTimeScale and RunAlongTrackBehavior with keepRunningOnGameOver set, so it keeps running after the run ends and catches up. Then BaronNasherAnimationController, with the tk2d clips it expects: the run_* parts plus eat_body and eat_head_start. The sprite parts are body, head, small head, legs and butt, each with a disabled BlinkBehavior. "acid charge" sits under head. I expect the controller looks these up by name, so the names have to match exactly; that still needs a check. I leave the eat behaviour disabled as it is, and assume something in the game turns it on.

For the popup I use SetupHost's new ResultsPopup rather than a lookup by name. I hide it, since the scene keeps popups hidden until the screen transition, and wire it as the gameOverPopup on "_ScreenAndPopupManager". This goes in a separate GameScreenWithResults so plain GameScreen callers stay the same. The test should register it for scene 4, start from the setup screen, catch a poro, then dodge until the popup goes active. It should assert hasBeenEaten, zero lives and a total gold just above 500.